Cursor SELECT queries against a collection are not implemented today: reading rows, converting values, closing the cursor and describing result columns all fail. Cursor queries should run, with filters, projections, sorting and limits honoured. Their result columns should carry the proper type names, so that metadata read back for these columns gives the right types.

This file builds the sampled columns of a collection. Today each ColumnInfo gets its DataTypeEnum from ToDataType of the sampled BSON type code. Its dataTypeName stays unset. The cursor metadata providers now reuse these sampled columns through StatementColumns. The comment I am writing says DataTypeMapper.J reads that name back, so those columns need a real type name and not just the enum. Otherwise code that reads the name probably gets nothing useful.

I set dataTypeName on each column right after constructing it, from a small switch over the BSON type codes. The codes are 1 double, 3 object, 4 array, 5 binData, 7 objectId, 8 bool, 9 date, 10 null, 16 int, 17 timestamp, 18 long and 19 decimal. Anything else falls back to "string". Adding a constructor parameter would be the other route, but the constructor call is already long and is probably used elsewhere, so assigning the field is less intrusive. A test should sample a collection with mixed field types and check each column's dataTypeName, including _id as "objectId" and an unlisted code falling back to "string".